In the data window, clicking the Location or Valid Value List link a second time (for example after a project switch) shows a tree with duplicate roots. Under Mono, showing a panel again reruns its Load, and each run appends another "User Defined Location Groups" or "Valid Value List Collection" root node. The parameter panel already keeps a single root when shown again. The location and valid value list panels should do the same, so users see one root per tree no matter how often they return to a panel. The existing test should cover all three panels.

Both the location panel's and the valid value list panel's Load handlers call treShowAll.Nodes.AddRange with a fresh root node: "User Defined Location Groups" and "Valid Value List Collection" respectively. Nothing empties the tree first. On Windows, Load fires only once per form. Under Mono, the data window showing a panel again runs Load again, so each visit adds another root. The parameter panel already holds up in this case, and the existing test ParameterPanelShownAgainKeepsOneRoot confirms it by clicking lnkParameter twice.

The simplest fix is to call treShowAll.Nodes.Clear() just before the AddRange in both Load handlers. I could instead guard with a flag or check whether the root already exists. However, the Load also clears clipboard collections and then repopulates, so starting from an empty tree keeps the rebuild consistent instead of merging old and new nodes. In the location panel the root text must still match the literal that the mouse handlers compare against, and clearing and recreating it keeps that text unchanged. I should probably also check that nothing else holds references to the old nodes across a reload, such as selected node state. Other panels with the same pattern could need the same guard and are worth a look.

For the test, I'll generalize the existing test and rename it to GroupPanelsShownAgainKeepOneRoot. It loops over pairs of link name and expected root text (lnkParameter, lnkLocation, lnkVVL), clicks each link twice, takes the first control in pnlData, and asserts that treShowAll has exactly one root with the expected text. The Solvents child check only makes sense for the parameter tree, so it runs for that link alone.